Reopening or reinitialising the multi-decoder view model can leave stale state and a second refresh loop running alongside the first. The background refresh can also crash or misbehave, because it reads and walks the UI-bound channel collection from a worker thread while the UI may be changing it. Reinitialising should start cleanly with a single refresh loop, and refreshing should not fault.

Right now `InitData` resets `_isLoad` and `_isExit`, clears `ObjectControlS`, and starts a new `_refresh` thread that loops while `!_isExit`, sleeping 5000 ms and then calling `MultiDecoderRefresh`. Calling `InitData` again flips `_isExit` back to false, so any earlier thread keeps looping too. The fix is to call `CleanData()` before `_isExit` is reset, since it probably tears down the previous state, and to have each loop also check `_refresh == Thread.CurrentThread`. An older thread then exits once it has been replaced. That is simpler than joining or aborting the old thread, which could block for up to the sleep period. `CleanData` still needs a check that it is safe to call on the first init.

In `MultiDecoderRefresh`, the online branch builds `oldControlS` from `ObjectControlS` and then iterates `ObjectControlS` a second time on the worker thread. I'll take the snapshot through `Application.Current.Dispatcher.Invoke`, falling back to a direct read when there is no application (as in tests), and iterate only the snapshot. Setting `ControlVis` on the items off the UI thread probably stays acceptable if `MDChannel` raises property-change notifications. A test should pin down two things: after two `InitData` calls only one refresh loop is alive, and refreshing while the collection changes does not throw.